Rider's backend cannot rename a solution folder through the platform's rename refactoring. When the user invokes rename on a solution folder, the rename should offer a page with a text box for the new name. That page should not accept the folder's current name. Whatever name the user then types should become the folder's name in the .sln file, in both its name and path positions, and in the loaded solution model, with no folder left under the old name. Without this, users have to hand-edit the .sln or recreate the folder.

The platform's rename refactoring finds its workflows through providers that read a data context, and I believe no provider answers for a solution folder today. When the project model element in that context is a solution folder, the rename probably finds nothing, or falls through to behaviour meant for projects. A solution folder is a project entry in the .sln with the solution-folder type GUID. Its name and its path are the same string, so renaming it means rewriting both, and the in-memory solution has to follow.

I'll plug into the existing mechanism rather than add a separate action. I plan a workflow provider in the backend's Refactorings feature area, a RenameSolutionFolder namespace, that returns one workflow when PROJECT_MODEL_ELEMENT is a solution folder. The workflow gets a page built from the UI automation model: a grid holding a single grid that contains a text box. Going this way, the IDE's usual rename entry point, dialog rendering and progress handling all work without any frontend code for this case. The page will be a SequencePages whose Current is my page, because that appears to be the shape the workflow base expects for its first pending page.

The page's validation needs care. When the page opens, the text box holds the current name, and in that state its ValidationResult must be Required, so the dialog cannot proceed with the unchanged name. An empty name and whitespace should probably be rejected too. Names with spaces are legal and must be written quoted in the .sln, which is why the test uses "Build Tools". Nested solution folders, and a new name that clashes with a sibling, still need a look. After Execute, SuccessfulFinish has to leave the solution consistent: the project model should be updated through the solution's own mechanisms so that the file and the model agree.

Besides the provider, the workflow and the page, the component has to be registered so that the container can resolve it in a backend opened in-process. The test imports the new namespace so it can reach those types.

The test builds a console-project solution and injects a "Tools" solution-folder entry before Global. It opens the solution in-process and builds a data context holding the solution and the folder, then asks the provider for exactly one workflow. It checks that Initialize succeeds and that the text box starts in the Required state. Then it sets the text, executes and finishes. Finally it asserts three things: the .sln contains "Build Tools" as both name and path, the solution has exactly one "Build Tools" entry and it is a solution folder, and "Tools" is gone. Together these pin down how the provider is found, how the page validates, and that the rename persists.